The GSTR-2 reconciliation preview must show the right period when "whole year" is selected (month and to-month both "00"). For FY 2023-2024 the document should read Apr-2023 to Mar-2024. The end of the year falls in March of the following calendar year, and it is easy to get that year wrong. A mistake there puts a misleading period on a report that users file. I want a regression test that pins this down.

The period text comes from the private GSTR2PopulateDetail method on ReconcilationReportViewModel. It fills the ReconcileGSTR2.docx template held in the view model's document. The trap is that April belongs to the first year of "2023-2024" while March belongs to the second. Any code that builds the end month from the first year would print Mar-2023. I still need to check how that method handles the "00" month values. What I want here is a test that fails if this goes wrong again.

Constructing the view model normally probably pulls in data access or UI setup, so I create it with FormatterServices.GetUninitializedObject. I then set only what the method needs: FormInfo, SelectedFY, Month, ToMonth, and a WordDocument loaded from Templates under the test's base directory. I call the method through reflection with NonPublic instance binding. That keeps the production code from widening its visibility just for a test. The catch is that if the method later reads another field I leave unset, the test fails with a null reference rather than a clear message.

To check the output I save the document as a .docx to a temp file and read word/document.xml from the zip. I delete the file in a finally block. I assert on ">Apr-2023<" and ">Mar-2024<" so each date has to sit whole inside a text element. That rules out matching fragments, but it does mean each date must land in a single run. The test needs new usings for System, IO, IO.Compression, Reflection and the Syncfusion DocIO namespaces. The template also has to be copied into the test output folder, which I should confirm.